The basic protocol handler writes the CRC16 width as a bare "2" in three places: the incoming validator, the outgoing validator, and the calculation that subtracts the checksum bytes from the received length. The length-check variables in the receive state machine are also named initValue, xorInitValue and initValueOut, which hides their purpose. I want the checksum width defined in one place and the length/complement check made readable. Wire behaviour must not change, and a future change to the CRC width should not require hunting for scattered literals.

The constructor builds two Crc16DataValidatorProtocolItem instances, one for ItemsIn with Flip = true and one for ItemsOut with Flip = false. Both set Width = 2 as a literal. In the receive state machine, step 1 waits for lenXor to return ProtocolControl.Next. It then casts len.Value to UInt16, takes its bitwise complement, and compares that with lenXor.Value. If they match, it sets buffer.BufferSize to len.Value - 2, with a comment saying the 2 is the CRC bytes. That subtraction only works because it equals the validator width, and nothing ties the two together. I plan to use a single constant, CRC16_DEFAULT_WIDTH, in all three spots. I still need to check whether such a constant already exists in this class or a base class, or whether I have to declare it with the value 2.

I keep the 2 in the BufferSize of the length items as it is. Those fields are two-byte length fields, not checksum width, so tying them to the CRC constant would mix two unrelated meanings. I also rename the locals to length, expectedLengthXor and receivedLengthXor. The new names say what the check does: the received complement is compared against the expected one. The logic stays the same: the same casts, the same equality test, and the same step increment.

A test should confirm behaviour is unchanged. A frame whose second length field is the UInt16 complement of the first should advance the state machine and give a payload buffer of length minus two bytes. A frame with a mismatched complement should not advance. The existing CRC check should still accept valid frames in both directions, since Flip stays as it was for each validator.